The panel still has gaps that stop it from working as a finished window. The Help and About items it puts in the window's system menu do nothing when chosen. The clipboard watch method never hands copied text to the translator. The panel does not cleanly leave the clipboard viewer chain. Settings and window position are loaded at start-up but never saved, so every change is lost on exit. Some leftover references also probably no longer resolve. The panel should respond to those menu items, watch the clipboard properly, and keep its settings across runs.

Today the constructor builds the system menu by hand. It inserts two separators, a Help item with ID 1 and a version-information item with ID 4, using MENUITEMINFO and InsertMenuItem. Nothing on the form reacts when those IDs arrive, so the items are dead. The mask values come through an MIIM-qualified form, and the file pulls in AboutDlg and the bare Microsoft.WindowsAPICodePack namespace. Those probably no longer resolve, or are no longer wanted, in this project. I will switch the masks to plain MIIM_FTYPE, MIIM_STRING and MIIM_ID constants on the class, and drop the two usings. I still need to check that those constants and MFT_SEPARATOR are declared beside the other interop definitions. The Taskbar namespace stays.

The clipboard side already has state: m_SetClipboardViewer, m_nextClipboardViewer and a SetCBViewer toggle, which the watch logic elsewhere drives only when the clipboard method is chosen. What is missing is the message handling. Joining the old viewer chain means two duties. On WM_DRAWCLIPBOARD I read the text, but only if we are really registered and the clipboard holds text, and pass it to WatchByCBViewer. Then I forward the message to the next viewer. On WM_CHANGECBCHAIN, if the window leaving is our next one, I relink to the one after it. Otherwise I forward the notice. Skipping either duty breaks other programs in the chain. I considered moving to a clipboard-format listener, which has no chain to keep. But the existing fields and SetCBViewer are built around the chain, and swapping the mechanism would touch the watch code elsewhere for no gain here. So I handle the two chain messages in a WndProc override.

In the same override, WM_SYSCOMMAND with WParam 1 calls ShowHelp_Click, and 4 calls About_Click. Both return without calling the base, since Windows has no default action for our own IDs. Every other message, including the two clipboard ones, ends up in base.WndProc. That keeps move, minimise and close working as before. I still need to confirm that ShowHelp_Click and About_Click exist with the usual event-handler signature.

For persistence, LoadPref already defines the keys: a position subkey, a pref subkey and an environment subkey under c_regAppSubKey. A FormClosing handler is the natural counterpart. It writes exactly what LoadPref reads, in the same kinds. Booleans go in as DWORD 0 or 1, the enums as their int value, m_showIcon as a DWORD directly, and the pair, style and speech-language as plain values. Left and Top are saved only when WindowState is Normal. Otherwise a minimised or maximised close would store meaningless coordinates. The handler first calls SetCBViewer(false), so the window leaves the chain while its handle is still valid. I have to make sure the handler is wired to FormClosing in the designer file. Without that, none of this runs.

Edge cases to watch: if m_nextClipboardViewer is zero we are the last viewer, so nothing is forwarded. WM_DRAWCLIPBOARD may arrive while watching is off, and then it is only forwarded. SetCBViewer(false) on close must be harmless when we were never registered. It is also worth a quick look at whether Windows' reserved low bits of the WM_SYSCOMMAND WParam affect matching the small IDs 1 and 4 exactly.

Tests should cover three things. First, a round trip: change the settings, close, reopen, and each value LoadPref reads comes back the same, with a maximised close leaving the stored position alone. Second, choosing Help and About from the system menu opens the right window. Third, with clipboard watching on, copying text reaches the watcher while another registered viewer still receives its notifications.